The export error handling in ExportActor is hard to read and review. The catch blocks use meaningless names like e2 and ex2 through ex6, so you cannot tell at a glance which exception each branch handles. Several places also store a value in a temporary only to copy it into result on the next line. Please tidy this code so the exception cases can be told apart by name and the needless steps are gone. Behaviour must not change: the same ExportResult values, the same log messages and the same local-path check.

Three spots in ExportActor need work. The first is the local-drive check. It computes Path.GetPathRoot(path) into path_Root and passes that to a new DriveInfo. The comment above it says that a relative path gives an empty root, DriveInfo then throws, and the catch below treats the path as non-local. The second is the impersonation helper. It calls Impersonation.RunAsUser with LogonType.NewCredentials, puts the answer in result2 and copies it to result. On failure it logs "Got error when trying to impersonate user %P(): %P()" with the username and the exception e2. The third is the export wrapper. It invokes f with null for the F# Unit argument, stores that in exportResult and copies it to result. Its catch tests e2 against DirectoryNotFoundException, FileNotFoundException, two IOException message checks, UnauthorizedAccessException, and a final fallback. Each case maps to its own ExportResult.

The problem is only readability. Numbered names like ex2 to ex6 say nothing about what was caught, and their order doesn't match the branch order, so review takes longer. The one-use temporaries make a simple assignment look like it has a middle step.

My plan is to rename only and inline, and leave every branch condition, format string and ExportResult value exactly as it is. I'll name the caught exception e in both catch blocks. The pattern variables become directoryNotFound, fileNotFound, loginError, networkPathError and accessDenied, after the condition each branch stands for. I thought about folding the chain into a switch on the exception type, or merging the two IOException checks into one branch with an inner test. Either one changes the shape of the logic, and it risks moving the order in which the message checks run. So I'll keep the if/else-if chain. The order matters because FileNotFoundException and DirectoryNotFoundException both derive from IOException, and they have to be tested before the message checks.

Scoping needs care. A pattern variable declared in an if condition is still in scope in that statement's else part. So every variable in the chain needs a distinct name, and that is why the two IOException branches get separate names, not a shared one. Renaming e2 to e is fine only if no other local or parameter named e exists in those methods. That still needs a look before I commit to the name. Moving the DriveInfo call inline keeps the evaluation order: GetPathRoot still runs first, and anything it or the constructor throws still lands in the same catch. The result assignments keep the same types. RunAsUser<res> returns res, and f.Invoke(null) produces the value that was already being stored as an ExportActor.ExportResult, so nothing changes there.

Nothing outside these methods should need to change. The names are all local, and the public behaviour and signatures stay the same. Comments around the code describe behaviour, not variable names, so they stay valid as they are.

Tests should pin down the behaviour this refactor must keep. Each exception type should map to its ExportResult: DirectoryNotFound, FileNotFound, InvalidCredentials for an IOException whose message contains "The user name or password is incorrect", NetworkPathNotFound for "The network path was not found", UnauthorizedAccess, and UnknownError for anything else. A test should cover an IOException with an unrelated message falling through to UnknownError. The logged texts should still match the existing format strings. A relative path should still count as non-local.